The BSE ticker plant tags BSE index data with an instrument type that does not match what the main program's portfolio keys use for a BSE index. Index records should carry the BSE equity type, so that predefined portfolio searches pick them up and expand their member stocks.

Right now CBSEDataInfo declares BSEEQUITY_INSTRUMENT_TYPE.BSEEQINDEX as 2. The doc comment justifies this by saying 2 is what those keys give an NSE index, while BSE equity is 1. That reasoning is wrong. The main program's predefined portfolio searches (046's PredefinedPortFolioSearch, PREDEFINSTRUMENT_EQUITY) expand a BSE index into its member stocks, so the key has to carry the members' instrument type, BSE equity 1. With 2, the keys probably never match, and the index goes missing from those portfolios.

The fix is to set the enum value to 1 and rewrite the comment so it explains why. I am keeping the named member rather than switching callers to the equity constant, so that the index-specific intent stays readable. I still need to check every place that builds a key or compares against BSEEQINDEX, and anything that may hardcode 2. A test should check that a BSE index key uses type 1, the same as BSE equity keys.